When the caller interrupts an announcement, the assistant waits and checks whether the incoming speech is really the caller or just an echo of its own voice. Phrases it spoke outside the dialog history are missed, so echoes of them count as real interruptions. All spoken text should count.

In FallAAbwartenAsync I build the string `eigene` by joining the text of every assistant turn in `_dialog.Verlauf`. While waiting, incoming `Aussage` items are read and buffered, up to `MaxFallAPuffer`, and presumably compared against `eigene` to tell whether the phone picked up the assistant's own audio. But not everything the assistant says ends up as a dialog turn. Those extra utterances are kept in `_zusaetzlichGesprochen`, and they are absent from the comparison text. If the caller's line returns an echo of one of them, it looks like genuine speech, and the interrupted announcement is handled as a real barge-in.

The simplest fix is to append `_zusaetzlichGesprochen` to the assistant turns before the join, so there is one combined reference text. I don't want to add these phrases to `Verlauf` itself, because the dialog history probably also feeds the LLM and the transcript, and that should stay clean. The comparison logic itself stays as it is. I still need to check that `_zusaetzlichGesprochen` is filled every time audio goes out without a matching turn, and whether it is ever cleared. A test should play an echo of such an extra phrase during Fall A and expect it to be recognised as the assistant's own speech, not as a caller interruption.